The tray camera is built as its own 60-degree camera, parented to the game camera. The game, however, projects touches for the tray and liquid dragging through the game camera's view, which is only about 23 to 30 degrees. So the shelf, its items and the shop buttons sit where that view does not see them. A touch aimed at what is on screen then misses its target. The tray camera should be the game camera's own view. The shelf and the shop should be placed and sized for that narrower view, so that what the player sees is what they can touch.

Right now UiTray makes a separate "SunbanCamera" object at the game camera's origin, gives it a camera through Cam(camGo, 60f, 5f) and attaches the SunbanCamera component there. The SunbanJojulja tray hangs off that object. The shelf sits at (0, 0.25, 0.5), and the tray item, the 4:3 tray item and the collider are 0.4 and 0.3 wide. The second argument to Cam is unclear to me, but the 60 is the field of view, and everything was laid out for that 60 degrees. The shop objects ("shopButton", "shop", "shopExitButton") are GUIButtons seen through the tray camera, so they were also placed for a 60-degree view.

That is the root of the problem. LiquidDrag and SunbanJojulja project the game's touches through the tray camera, but the rest of the game, and any test that turns world points into screen points with GameCamera.getCam(), works in the game camera's frame. A wide camera and a narrow one see the same world point at different screen positions. The tray and shop therefore look right through one camera and are tapped through the other. At 0.5 in front of a 23-to-30-degree camera, a shelf 0.25 up is well out of view, and a 0.4-wide tray overflows the width.

I could keep the separate camera and convert touches between the two views. But that leaves two projections to keep in step, and it is the very mismatch I want gone. It is simpler to put SunbanCamera on the game camera's GameObject, drop the extra camera and parent the tray to gameCam directly. Then there is one view, and every projection agrees. The cost is re-laying out the geometry. I move the shelf to y 0.1, which at half of 23 degrees is about the top edge at distance 0.5, so the closed shelf sits just above the view. I leave the opening motion to SunbanJojulja, which I expect to bring it about 0.035 down. I also narrow the tray item and its box collider to 0.3 and the 4:3 item to 0.22. The collider must stay the same width as the tray quad, or drops will register outside what is drawn.

The shop is placed in UiLinkTray, once the shell exists. I take the SunbanCamera's transform, which is now the game camera, and put each shop object at a point ahead of it along its forward, up and right vectors. The button goes slightly up and right, the panel goes dead ahead, and the exit button sits a touch nearer so it draws over the panel. Each one is also halved in scale. All of them sit at about 0.5 forward, clear of the 0.3 near plane, so none gets clipped. The shop objects may be missing from some scene setups, so the helper should quietly return when Find gives null instead of throwing. The scale halving multiplies the current scale, so the helper must run only once per build. It does, because UiLinkTray builds the scene once.

Anything else that looks up "SunbanCamera" by name as a separate object, or expects its own Camera component, needs a look, since no object carries that name any more. FindObjectOfType<SunbanCamera>() still works. The tray's layer and culling setup also deserve a check, now that one camera draws both the game and the tray layer.

Tests should drive taps through the game camera's WorldToScreenPoint and confirm they land. Tapping the shop button and the fridge should toggle ShopButton.isOn and the fridge state. Dragging food onto the tray shelf in the kitchen should register on the tray collider. With the shelf open, its items should fall inside the game camera's viewport. With it closed, they should fall outside.